Several test classes each carry their own copy of the code that hosts a norvoTiaCtrl in a shown Form so that a document can be used. Some also carry their own private reflection helpers. The solid tests keep a local WithDocument for this, and the gear animation tests repeat the same setup inline. Every new test class then copies it again, and the copies drift apart. I want one shared way for tests to get a live document, a hosted form and its private fields. The solid tests should use it, with their assertions and behaviour unchanged.

Today the solid tests define a private static WithDocument(Action<sdDrawArea>). It creates a Form and a norvoTiaCtrl, sizes the control to 400 by 300, adds it to the form, shows the form and passes control.Document to the body, with both objects disposed by using blocks. The gear tests build the same host by hand and also keep Member and SetMember reflection helpers. I'm moving the hosting and reflection into one shared static helper class in the test namespace. Each test class pulls it in with a using static directive, so call sites in this file can stay as WithDocument(doc => ...) with no rewording. I prefer that to a common base class: xunit test classes don't need inheritance for this, and a static import keeps the helpers usable from the static Inside-style functions too.

Once the local WithDocument is gone, this file no longer needs System.Drawing, System.Windows.Forms or norvoTia.Professional. Size and Form were only used by that helper, and norvoTia.Professional was probably only there for norvoTiaCtrl. I must remove the local method and not just shadow it, or the call to WithDocument would quietly keep using the old copy. The shared version has to keep the same signature, an Action taking sdDrawArea.

While here, I'm dropping FlatBoxB. It builds a 10-unit box centred at (5,5,5), and the box helper defined above in this class probably builds the same one, so the union and subtraction test should call BoxB instead. I'll adjust the comment so B points to that box. I still need to confirm that BoxB really has that centre and size. The existing assertions pin this down: 10 faces for the union, 8 for the subtraction, the inside and outside probes, and outward-facing faces. They must all still pass unchanged, and the gear tests must still compile against the shared helpers.